The IntelliSense helpers cannot get a VC++ configuration's compiler include directories. They need the plain list of expanded folders, without inherited-value placeholders and without duplicates. A configuration that sets no include directories should give an empty list rather than fail.

The configuration wrapper inside ProjectHandle exposes the underlying IVCConfiguration through Settings. It has no accessor for the CL tool's AdditionalIncludeDirectories. Callers such as the argument extractor now go through GetConfigOptions and Settings, so the wrapper is the natural place for it. Otherwise each caller would read the raw property and parse the semicolon list itself. I'll read the value through GetCustomPropertyValue("CL", "AdditionalIncludeDirectories", true), which presumably returns it expanded. A null or empty value gives an empty array, which covers makefile configurations that keep their own IncludePaths.

Parsing splits on ';' and trims each entry. It drops empty entries and anything starting with "%(", such as %(AdditionalIncludeDirectories), then removes duplicates case-insensitively to match Windows paths. Distinct keeps the first occurrence, so order is preserved. A test should pin down four things: a value with a trailing semicolon and whitespace, the inherited placeholder being stripped, differently-cased duplicates collapsing to one, and an empty property giving an empty array.